AI cars are placed at the start line before their waypoint list, waypoint count and AI car index are set up. Any spawn placement that relies on those values uses stale or default data. Cars should spawn correctly at the start node.

Right now the initialisation method grabs the front wheel transforms and then calls SpawnCarsAtStart(m_StartNode.transform) straight away. Only after that does it fill m_WayPoints from m_goWayPointContainer, set m_iMaxWayPoints from its length, and compute m_iAICarIndex through GetAICarIndex(). If the spawn logic reads any of those fields, for example the car's index to pick a grid slot or the waypoints to face the first node, it sees default values. That probably means every car gets index zero, or the spawn code touches an empty or null waypoint array.

The least intrusive fix is to move the spawn call to the end of the method, after the index is assigned. I don't want to pass the values into SpawnCarsAtStart as arguments. Reordering keeps its signature as it is and respects the comment saying the container must be assigned. I still need to check whether SpawnCarsAtStart reads anything set later, for instance in Start. A test should confirm that each AI car ends up at a distinct start position matching its index.